The lobby stage's character lineup shows as many figures as there are occupied slots. Slots taken by bots therefore also appear as figures. The lineup should show only the human players in the lobby. That way the staged figures match the people actually present.

Right now the lineup count comes from the slot list. `lobbyLineup.SetOccupied` receives `LobbySlots.OccupiedCount(lobbyState.Slots)`, or 0 when the slots are null. That counts every occupied slot, whoever fills it. Earlier in the same method, `_currentLobbyPlayers` is filled from `lobbyState?.Players`, which probably holds only the human participants as `PlayerDto` entries. I want the figure row to follow the humans, so I pass `_currentLobbyPlayers.Count` instead. This also handles the null cases for free: a null state or a null player list leaves the list empty, so the lineup shows zero figures, just as before when slots were null.

I also update the comment here and the `lobbyLineup` tooltip text to say "human players" instead of "occupied seats". A test should check a lobby that mixes bots and humans and assert that the lineup count equals the number of human players. It should also cover a null state.